The maintenance main menu is unusable when it opens. The designer takes each control's position, size and text from the form's resource file by control name, and that lookup gives nothing here. The buttons come up stacked with no captions, and their dark backgrounds make any text unreadable. The database helper the menu relies on is also never created. I want the menu to open with every module button laid out, labelled with the module it opens and readable, and every button and the SINLI import to actually open its window. Today no maintenance module can be reached from this screen.

Right now `lanzarPrincipal` calls `InitializeComponent` and goes straight on to build `_colorer` and colour the form. The controls keep whatever the resource lookup gave them, which is nothing useful. `_dbConnection` is declared as a `Utilidades.ConexionBD` field, but this startup path never assigns it, so anything later that uses it, such as the database-name query, would probably fail. The class also declares a set of `WithEvents` fields like `_productsButton`, `_employeesButton`, `_exitButton`, `_importButton`, `_trayIcon` and several labels and separator panels. As far as I can tell these are never wired to the controls the designer creates, which go by other names such as `ProductsButton`, `EmployeesButton` and `ImportButton`, so they are stale duplicates that only mislead. I still need to confirm that no handler refers to them before I delete them.

The resource file cannot supply the layout, so I place the controls in code, in a separate partial file so this one stays small. Right after `InitializeComponent` I call a layout routine. It sets a fixed client size, puts the module buttons in a four-column grid captioned with the existing `NOMBRE_*` constants, and uses a light fore colour whenever a button's background is dark. It also hides the info labels that have nothing meaningful to show. Then I create `_dbConnection` from `_connection`. All of this runs before `_colorer` runs, so any colours it applies from the database still win. I avoid hand-editing the designer file, because a regeneration would wipe that out.

The menu opens other modules by a fixed class name and argument list, so those modules need to answer to that name. The Secciones module and at least one other already gain a `frm_Principal` wrapper with a matching `Instance`. A test should open the menu through `Instance` and check three things. Each button, plus the regional-settings entry, should open its target form. The import button should lead from the SINLI menu to the shipment import and back. `obtenerNombreBD` should return the database name in upper case.